On the resource form, and on several other screens (schedules, maintenance orders, item property groups, quality control tests), event handlers read the whole form into a document object, change one value or line, and write it back to the form. This read-modify-write uses the same general-purpose load as a full document load. These handlers should instead load the form in the mode meant for in-form edits. After a handler runs, the form should hold what the user entered plus only the intended change.

In this file four handlers create an IResource through UdoFactoryClass.CreateDocument and fill it with a one-argument LoadFromForm(form) on UIUDOBean. The first two work on the planning information and warning settings. One selects an attachment row via GetSelectedRow on "rscAttMtx". The last forces a U_ResourceCount of 0 or less up to 1 before the data goes back to the form. None of them saves the document. They load, adjust, and push values back to the same open form. That makes the default load probably heavier or differently scoped than a UI round trip needs, and it may not suit a half-edited form.

I'll pass true as a second argument to LoadFromForm at every such call site, here and in the schedule, maintenance order, item property group, QC test and resource-attachment handlers. I still need to confirm in UIUDOBean exactly what that argument does. Changing the default behaviour of LoadFromForm would be the smaller edit. But other callers probably depend on the current default, for example when adding or updating a document, so I'll opt in per call and leave the one-argument form alone.

The main edge case is child collections. Several handlers call SetCurrentLine(itemEvent.Row - 1) right after loading, on PlanningInformation, Attachments or ServicedMIs. The new mode must still load every child line, or those indexes will point at the wrong line or run out of range. Tests should cover two things. First, toggling the SQL and warning options or the resource count leaves every other field and matrix row unchanged. Second, the row-to-line mapping still picks the clicked line.